When the patient record window fails while it prepares its visit fields, it shows the error and then still tries to start a new visit on a half-built form. That likely raises a second, confusing failure. A failed setup should stop after the one error message. The field editor code also has its own on/off branch for yes/no columns, separate from the other field types. It should be trimmed so fewer field kinds need handling. The class summary should describe the visit list plainly, without claiming it is limited to the physician's account.

The constructor path builds one editor per visit column inside a try block. Date columns get a DateTimePicker, strings get a TextBox, and everything else gets a NumericUpDown with Maximum 255. Bool columns currently get a CheckBox. Columns ending in "_id", PhysicianAssistID and byte[] columns are skipped unless a master-list editor already exists. Any exception is caught and shown with MessageBox. After that catch, bNewVisit_Click runs no matter what, so a setup that failed halfway still goes on to reset editors that may not all exist. That reset can fail again, and nothing around it shows the error cleanly.

The fix for that is to move the bNewVisit_Click call to the end of the try block. On success nothing changes: the new-visit state is set right after the editors are built. On failure the user sees exactly one message and the form is left alone. I prefer this to a second try/catch around the call, because starting a new visit only makes sense when the editors were built.

For the yes/no columns, I drop the CheckBox branch in three places: editor creation, loading a visit into the editors, and writing editors back to the row. I think the visit table probably has no bool columns in practice, but that still needs a look at the schema. If a bool column does exist, it now falls through to the NumericUpDown. Loading runs Convert.ToDecimal on it, which gives 1 or 0. Saving runs Convert.ChangeType to bool, which turns any nonzero value into true. The numeric box still allows values up to 255 for such a column, which is worth checking against the schema before relying on it. DBNull still loads as 0 in the numeric branch, as it does today for number columns.

The summary comment also stops saying the visits are those "in the physician's account". Whether loadVisits filters by physician needs checking, and the text should not promise a restriction. The rest of the comment stays as it is.

A test should simulate a failure while building editors, for example a missing master list, and check that exactly one message appears and bNewVisit_Click never runs. A normal open should still leave the form in the new-visit state. If any bool column exists, a round trip should be pinned down: load a visit with true and with false, save it without edits, and expect the same values back. Null dates and null numbers should still load as now and zero.